At startup, choosing to read a pattern from a file and then closing the load dialog leaves the user with no pattern chosen, instead of returning to the choice. Also, when the pattern list file turns out to be malformed or missing, startup falls back to the wrong step. Both paths should return the user to the relevant choice so startup always ends with a usable pattern list and pattern.

In the not-found pattern handling, the ReadFile branch calls LoadSettingFileForm.ShowDialog and ignores what it returns. That form returns OK only after the whole pattern is read, and Cancel when the user closes it, so a cancel currently just falls out of the switch. I'll check the result and call InitPatternInEditMode on Cancel, which reopens the same choice, mirroring how InitPatternList already handles a cancelled load. The recursion only goes as deep as the user keeps cancelling. In the pattern list read, the FileFormatException and FileNotFoundException handlers show ErrorReadingFile and then call InitPattern. The failure is in the list file, though, so going on to the pattern step probably works from a list that was never loaded. Calling InitPatternList instead lets the user pick or create a list again. UnauthorizedAccessException keeps its existing handling.

While I'm here, I'm moving the Properties alias inside the namespace, matching the new forms, and moving ProductMode out of this file. I need to confirm that it is still defined exactly once elsewhere. A test should pin down two things: cancelling the load dialog reopens the choice, and a malformed or missing list file leads back to list selection.